The validation rule implementations name their resolved items with generic placeholders like dataItem1, dataProperty1 and dataProperty2, which makes the checks hard to read and review. Rename these locals to say what they hold, such as the feature, owner, source, target or type, without changing any rule's outcome.

This rule reads the port's "structuralFeature" property and resolves its value through CurrentWork.TryGetDataItem. It then reads "isStatic" from the resolved item, and the check fails only when that value parses as true. The locals are dataProperty1, dataItem1 and dataProperty2, so a reader has to trace each one back to know it is the feature reference, the feature, and its isStatic property. I will rename them featureProperty, feature and isStaticProperty. The other rule files follow the same pattern: owner for OwnerId lookups, source and target for relationship ends, type for a resolved "type", parameter for the isStream loop.

This is a rename only. The conditions, the default-pass paths and the parse handling stay exactly as they are. I am not restructuring the nested ifs, to keep the review small. In each scope I need to check that a new name does not shadow or collide with an existing local or member. The existing tests should pass unchanged. Useful cases to pin down are a static feature failing, and a missing or unparsable isStatic passing.